The popup mediators subscribe to their views' button events with hand-typed string literals such as "SettingsPopupView.pressSoundButton" and "BasePopupView.pressCloseButton". The same strings are repeated in every popup's register and remove code. A typo or a renamed event never fails at compile time. It only shows up as a button that silently does nothing, or as a listener that never gets removed. The settings popup and its sibling popups should refer to these event names in a single, compiler-checked way, so they can no longer drift from what the views actually dispatch.

Right now SettingsPopupMediator wires six view events in OnRegister: close, sound, music, connection, Facebook and Twitter. It unwires the same six in OnRemove. Both places identify every event by a raw string literal. The close event name, "BasePopupView.pressCloseButton", also appears in FBInfo, WellConnected, WheelGain, GameOver, SecondChance, Like and Notation. Some of those mediators also use "BasePopupView.hidden" or view-specific names like "SecondChancePopupView.pressValidationButton". Nothing ties these strings to the place where the views dispatch them. If the add and remove strings ever differ, or the view's name changes, no error appears. The handler just stops firing, or the listener outlives the popup. The comments in OnRemove already warn about that second risk for the global listeners.

My fix is to have each view class own its event names as public constants. BasePopupView gets PRESS_CLOSE_BUTTON and HIDDEN. SettingsPopupView gets PRESS_SOUND_BUTTON, PRESS_MUSIC_BUTTON, PRESS_CONNECTION_BUTTON, PRESS_FACEBOOK_BUTTON and PRESS_TWITTER_BUTTON. The mediators then reference those constants. This follows the pattern the code already uses for global events, such as MoPubEvent.HIDE_BANNER in GameOverPopupMediator. I considered a single shared enum or one central class of strings. Keeping the names next to the view that raises them makes it clearer who dispatches what, and subclasses reach the base popup's names through BasePopupView.

The constant values must stay identical to the current literals. Any view code that still dispatches the literal would then keep matching the mediators during the transition. The views themselves should dispatch the constants too, and I still need to check each view's dispatch calls so both sides move together. Other popup views need their own constants as well: FBInfoPopupView, WellConnectedPopupView (continue), SecondChancePopupView (validation), LikePopupView and NotationPopupView (check, like and note). The global mute and login listeners in this mediator already go through a separate path, and I am leaving them alone.

A test should open the settings popup and raise each view event through the view's dispatcher using the new constants. It should then check that the matching handler runs. After OnRemove, the same dispatches should reach no handler. A simple assertion that each constant equals its former literal would also catch accidental renames that break view-side dispatches.